Members of the Columbia issuer who tap Payment are shown a dialog sending them to the web member portal, even though the in-app payment page now offers them Flywire and PIX. Columbia members should be able to pay inside the app like YAIS members.

ShowPayment in MainViewModel checks AccountInfoService.Issuer. Only IssuerEnum.YAIS goes straight to in-app payment. Every other issuer gets the MemberPortalMessage confirmation dialog and is offered the web portal if they confirm. Columbia is now meant to pay in the app through Flywire and PIX, so treating it like every other issuer is wrong. The fix is to let Columbia through the same gate as YAIS and update the doc comment to say so. I'm keeping the condition as an explicit two-issuer check rather than introducing an allow-list or per-issuer capability flag, since only two issuers qualify so far.

The payment page has to handle Columbia properly. A Flywire card payment is made on the hosted Flywire page, so the card-token request in the payment flow has to skip tokenization when ProcessorType is Flywire. I should still check how PIX is routed. Tests should pin down that Columbia and YAIS never see the portal dialog, that other issuers still do, and that the Cancel path behaves as it did before.